A "max" summary row on a report shows the sum of the column on screen, while the exported spreadsheet uses MAX. So the two disagree and the on-screen figure is wrong. The on-screen value should be the largest value in the column, matching the export.

Right now MaxSummary inherits SimpleSummary's accumulation, which adds GetValue for every row. Only the export side is overridden: SubTotalType returns SubTotals.MAX, and CreateFormula is overridden too. The doc comment on SubTotalType even admits that the screen value is the sum. The base class's behaviour is correct for SumSummary, so the fix belongs in MaxSummary. I override Accumulate to keep the larger of the incoming value and Total.

A running max can't just compare against Total starting at zero, because a column of all negative values would then report zero. So I add a first-row flag. It is reset in PreAccumulate after calling base.PreAccumulate, and the first row sets Total unconditionally. Whether an empty set leaves Total at the base's initial value still needs a look. SimpleSummary's summary comment should also say MaxSummary is the exception, and the outdated remark on SubTotalType goes.

A test should build a small report whose largest amount is neither first nor last, such as 20, 79.75, 50.25. It should assert that the summary row renders 79.75 rather than the sum.